The design-constraint checks cannot judge each cylindrical gear's tip thickness relative to its normal module, or its face width relative to its reference diameter. The gear does not offer these dimensionless quantities. Each gear should supply them, so that these limits are checked and reported like the other constraints.

The gear class already computes the normal tooth thickness at the tip diameter (UUJT) and holds the face width (JRV), the reference diameter (YDL) and the normal module (UBO). The constraint defaults are fixed SI ranges, such as a module from 5E-4 to 0.03. A bound on UUJT in metres would therefore need a different limit for every module size. Stating the limits as ratios, s_an / m_n and b / d, lets one default work for every gear size. An example is a tip thickness of at least 0.3 normal modules. I add two read-only expressions that divide the existing values. I do not store anything new. If the module or the diameter were zero the result would be infinite or NaN. Probably earlier input checks rule that out, but I still need to confirm it.

The design now exposes its gears (NTGT) as MacroGeometryD1 through the input-checking interface, so DZU must declare that interface. I still need to check which members the interface requires. The tests should pin down three things. A bound derived from the tip-thickness limit scales with the module. A disabled face-width constraint leaves the face width unbounded. Gear-level warnings appear once per gear.